Some of the settings-window tests open the window without first saving any folder or extension list. What they see then depends on whatever an earlier test happened to leave behind, so their outcome can change with test order. Every other test repeats the same three steps by hand: save the settings, create the window, show it. I want every test that opens the settings window to start from settings it chose itself. Opening a window with known settings should be a single obvious step, so new tests don't skip it by accident.

Right now most tests in FormsTests build the settings window the same way. They call BackupTests.SaveSettings with a folder and an extension string, then get a window from NewConfig, then call Show on it. NewConfig goes through TakeOffEnd(Forms.Config), and TakeOffEnd unhooks Config_Disposed. The window probably reads the saved folder and list when it loads, and TheSettingsWindowShowsTheSavedFolderAndList relies on exactly that.

Two tests leave out the save step. BrowsePutsTheChosenFolderInTheFolderBox and AllFilesDisablesTheListAndSelectedEnablesIt call NewConfig and Show directly. Their starting state is whatever settings the previous test stored, so the radio buttons, checkboxes and Copylist can all come up differently depending on which test ran before. AllFilesDisablesTheListAndSelectedEnablesIt clicks RadioButton2 and then checks the enabled state of the list controls, so it depends directly on the initial selection. That is the order dependence I want to get rid of.

Fixing only the two stragglers would solve today's problem, but the same three lines would still be copied everywhere, and the next test someone writes could leave out the save step again. I'll add a small private shared helper next to NewConfig. It takes the folder and the extension string, saves them through BackupTests.SaveSettings, creates the window via NewConfig, shows it, and returns it. Because the helper requires both arguments, nobody can open a window without choosing its settings. I'm keeping NewConfig as it is rather than giving it parameters. It is a plain factory, and other callers may still need a window that isn't shown. I also don't want to hide the TakeOffEnd handler detail inside the new helper.

Each caller's arguments have to preserve its current state. TheSettingsWindowShowsTheSavedFolderAndList keeps "/backup" with the long list, and later "/backup" with an empty string. AGroupBoxAddsItsExtensionsOnce..., AddTakesOneDottedExtension... and the MainFrm loop already saved "/backup","" or "","", so they pass the same values. For the two tests that saved nothing, I'll choose "/backup" and "". An empty list should leave RadioButton1 selected and no checkboxes ticked, which is the most neutral start. The Browse test overwrites the folder box anyway, and the all-files test explicitly clicks RadioButton2, so neither assertion should depend on the exact folder I pass.

One edge case is the loop in the MainFrm test, which opens a fresh window on each pass with "","". The helper runs the save each time, as the old code did, so the reset between passes stays the same. In TheSettingsWindowShowsTheSavedFolderAndList, the second open reassigns the same local, just as before. The helper returns the window already shown, so the assertions on TextBox1, RadioButton2, the checkboxes and Copylist see the same loaded state. A short comment on the helper should say that it saves first and that the window loads those values.

No production code needs to change. The behaviour that the tests should pin down stays the same: the window reflects the saved folder and list, an empty list selects all files, and the list controls follow the radio buttons. The new guarantee is that each test's starting state is set within the test itself. Running the two formerly unseeded tests alone and after the long-list test should give the same result. I still need to check BackupTests.SaveSettings to confirm it overwrites both values completely rather than merging them, because the isolation depends on that.